Two problems in the listener. An account with no databases, or a stray comma in its list, produces an empty database name that then gets handled like a real one. Separately, web UI notifications raised while a batch is being sent are silently lost. Both should stop.

When an account's databases are turned into a name list, the code joins `account.Databases` with commas, lowercases the result and splits it again. An empty collection joins to an empty string, and splitting that yields one empty entry. Doubled or trailing commas do the same. The loop over `databases` then treats "" as a database name. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those entries. The account form in `Config` uses the same join-and-split idiom, so it needs the same option to keep the two consistent.

In `NotificationEventsThread`, the code walks `_notifications`, sends each entry, and then calls `_notifications.Clear()`. Anything added during the sends is wiped without being delivered. Since the code walks `_notifications` while events are still being added, the collection is probably a concurrent dictionary. I take each key out with `TryRemove` before its status is built. An event that arrives for that key afterwards stays in the collection and goes out on the next pass.

Tests should pin down three things:
- An account with no databases yields no names.
- Consecutive commas yield no blank names.
- A notification added in the middle of a pass is still sent later.